Before anything is assigned, SfDataGrid.SelectedRows defaults to a per-instance collection of integers. The grid's selection works with row records, though: taps and keyboard navigation select data items. The default should hold the selected row objects, so code that reads it gets the records.

Right now the defaultValueCreator for SelectedRowsProperty returns a new ObservableCollection<int> for each grid. The property is typed object, so nothing stops that, but the selection logic now reads SelectedRows as an IList and works with row records. An int collection cannot hold those records. Adding an anonymous-type item to it would fail at runtime. Tests that cast the entries and read Id would also break.

I could check for null or replace the collection lazily in the controller. That is more complicated than needed. The simpler fix is to make the default an ObservableCollection<object>. It is still created per instance, so grids do not share state, and it is still non-null before assignment. I also need to update the comment on the property so it describes the default correctly. OnSelectedRowsChanged and any code that assumed int entries probably need a look.

Tests should pin down that taps in Single, SingleDeselect, Multiple and None modes leave the expected records in SelectedRows. They should do the same for Home, End and PageUp, with and without Shift and Ctrl.